When the active unit has exactly two fields, building its display text fails with an out-of-range error instead of falling back to the primary key. Units with fewer than three fields should show just the primary key, so the display never throws.

The getter first builds primKey from AktivUnit.Fields. It uses PrimaryKeyAsPasswordProtected when PrimaryField.G equals 13, and PrimaryKey otherwise. It then bails out with primKey only when Fields is null or Count is below 2, and after that it reads Fields[2]. Index 2 needs at least three entries. A collection with exactly two fields passes the guard and then throws on the indexer. The existing comment already states the right requirement, so the bound is off by one. The fix is to compare against 3, which makes the guard match the access.

The null check in that guard is probably dead, because Fields is dereferenced earlier when primKey is built, as the nearby comment notes. I'm leaving it alone rather than reordering, since that is a separate concern. A test should cover counts of two and three. With two fields it should return primKey alone and not throw. With three it should return the trimmed Fields[2].Value followed by ": " and the key.